A feature-analysis task can be set up in a recipe and shows its issues, but running it does nothing: it fails the moment it starts, and pause, resume and stop are ignored. The task should really analyse its stub. It should lay the stub out in fields, analyse each one and collect the particles reported. It should stop at the last field or at the recipe's particle, field and duration limits, and fail if the beam or emission is lost. It should also honour pause, resume and stop, stitch particles cut by field edges, and write the run's progress record, run status and particle file.

Today the base class for stage-point analyses only holds recipe settings and raises issues. Its lifecycle is placeholder code. Start calls OnTaskFailed(null) and returns false. Load, Pause, Resume, Stop, StatusReport and Unload are empty, and SystemAnalysisPause returns a completed task, so a paused run would not even wait. CreateAnalysisInstance and GetScanSpeedValue exist but are never used. The cause is simply that the run was never written: the class was left with hooks for it.

I want the run to live in the base class, with the instrument-specific parts left as overridable points. The instrument analysis task overrides CreateAnalysisInstance to push its settings to the AutomatedFeatureAnalysis devices and return a device-driven IAfaAnalysis. It also overrides RunName and Describe to add sample number, group, description and comment. I make RunName (stub name plus ID) and Describe virtual in the base, not hard-coded, because the folder name and progress description differ per task type. SystemAnalysisPause becomes a wait on a token, Task.Delay(Timeout.Infinite, token). A pause then holds until Resume or Stop cancels that token, and only afterwards does AnalyzeFields continue.

Start kicks off Analyze through RunTask. Analyze checks that MainOnOff is on and that the stage file has the stub, then sets magnification and scan speed. The magnification comes from Magnification when UseMagnification is set, and otherwise from display width divided by AfaFieldSize. It builds the fields with CreateRAFAStageFields and fails when there are none. It then creates the run folder, the progress file, the scanned-area calculation, the rule engines, the stitching source and the particle output. AnalyzeFields walks the fields in order and skips any already visited. Before each field it checks for a fault (a stop, or a beam fault) and then the limits. The limits are particles at or above MaxParticles, the duration token, and fields done reaching MaxFields, which also records ExceededMax. When AnalyzeField returns false, the field did not end cleanly, so I return TaskFinished.Pause. That needs a new Pause factory on TaskFinished, which RunTask turns into a pause request.

Particles arrive through Plugin.OnNewParticle on another thread, so the counters, the field token and the fault share one lock. A particle that arrives after the field's token is cancelled is dropped. A particle whose bounding box touches zero or SearchDimensions becomes a stitching fragment. Any other particle is saved with the class from ApaClassificationRuleMatch, or as "Unclassified" when that match is missing or out of range. Reaching MaxParticles or MaxParticlesPerEField cancels the field. WatchBeam handles beam or emission loss: it records the first fault and cancels the field, and the next check fails the run. Resume with an SRAFAFile adds its visited fields, so a run resumed from file skips them.

Finish runs exactly once when the field loop ends the run, on success or failure. It unhooks the particle and beam handlers, closes the area calculation, and updates the record from the device tree, warning on emission drift. It marks the record completed or terminated, writes RunSuccess or RunFailure to the run status, and runs StitchingPostProcessor with the recipe's matching report, if any. This relies on the plug-in gaining Recipe, ExecutionTasks (for the run index), RunDirectory, RunFullName, a settable CurrentRunDirectory and FieldVisited. The post-processing file also drops usings it no longer needs.

Tests should use a fake IAfaAnalysis that raises particles. They should check that edge particles go to stitching and interior ones to the output. They should check that MaxParticlesPerEField ends a field early and that MaxFields ends the run with success, and that Stop yields the manually-stopped failure. They should check that a beam-off event fails the run with the beam message, that a field returning false produces a pause, and that a resume file's visited fields are not analysed again.